Everywhere `appObject` is used, the code repeats a cast to `Tortara.Framework.Common.Forms.App`, including in the patient-access audit check. This makes the calls noisy and hides type mistakes until run time. Access to preferences, user ID and machine name should read directly, with audit behaviour unchanged.

Today the audit block casts `appObject` to `Tortara.Framework.Common.Forms.App` three times. It casts once to read the `AuditPatientAccess` preference, then again to get `UserID` and `MachineName` for `Solsalio.Common.Common.AuditPatientAccess`. The same casting pattern appears in other client code: setting `UserID`, building the cloud integration helper, reading `DefaultSortBy`, and fetching subscribed notifications and site lists. I am dropping the casts so these members are read straight from `appObject`. This only compiles if `appObject` is declared with a type that exposes `Preferences`, `UserID`, `MachineName` and `SiteList`, probably `App` itself, so I still need to confirm that declaration. I prefer this over adding a local typed variable in each method, because that would still leave the cast spread across the codebase.

The behaviour must stay identical. Access is logged only when the preference is on, `CurrentPatientID` is above 0, and `activeDoc` is not null, with the same arguments passed. If `appObject` were null, the code would fail at the member access now just as it would have after the cast before. A wrong runtime type now shows up at compile time instead of as an `InvalidCastException`. A test should pin down three things. The audit call happens with the app's `UserID` and `MachineName` when all conditions hold. It does not happen when the preference is off, when the patient ID is 0, or when no document is active.